NPCs currently open and close their attack window on the START animation event. That event is not the one the NPC attack animations are meant to drive hits with. NPC attacks should instead key off the right-hand attack event, so that melee hits land at the intended moment of the swing.

Today NpcCharacter.AttackEvent converts the incoming int to CharacterAnimator.AttackEvent. In each branch it switches on that value. When isAttack is true, START calls AttackStart. When false, START calls AttackStop. Every other event is ignored. The player side now treats animation events as hand-weapon events. PlayerCharacter's header comment talks about "hand weapons fired by the animation events", and its weapon is equipped on the right hand. So the NPC handler should follow the same scheme and react to AttackRight instead of START. I keep the structure as it is, with one handled case per branch, and only change the case label in both branches. I also update the summary comment so it names AttackRight.

Things to check afterwards. The NPC attack clips probably need their events retagged to AttackRight. Otherwise AttackStart never fires and NPCs stop dealing damage. I also need to confirm that AttackRight exists in the CharacterAnimator.AttackEvent enum. A test should fire AttackRight with true and then false and check that the attack window opens and closes. It should also check that START no longer affects the window.